The OK and Cancel buttons in this dialog (probably the Options dialog) do not stay where the designer puts them, 12 pixels from the top of their row. When their container's size differs from design time, they drift or get clipped. They should stay reliably visible and clickable.

Both _okButton and _cancelButton are anchored Bottom | Right. Their locations, (484, 12) and (603, 12), sit near the top of whatever holds them, so they probably live in a short button strip rather than directly on the form. With that anchor, any difference between the strip's design size and its runtime size moves the buttons by the same amount. A taller or shorter strip, or font or DPI scaling, can push them down or partly out of view. The simplest fix is to drop the Anchor lines so the buttons take the default Top | Left and stay at their designed offsets.

I still need to check how the parent container docks and sizes. If it can grow wider, the buttons will no longer follow the right edge, which may or may not matter. Cancel keeps CausesValidation = false, so it still closes without validating. A test could open the dialog and check that both buttons' bounds lie inside their container.